The rendering engine code is cluttered with redundant casts: numeric conversions to float that happen implicitly anyway, and reference casts to base types on objects that already expose those members. This noise hides the real logic, so remove it while keeping behaviour identical.

Several spots in this file carry casts that do nothing. One is `(float)alphaLevel / 255f`. The comment there says alphaLevel is scaled to the 0..1 range, and dividing by the float literal 255f already makes the division a float division. Another is `((DisposableItem)t).Dispose()`, which probably only repeats the static type t already has. The vertex setup code also casts x, y, size and borderWidth to float before assigning them to float locals. If those parameters are integer types, the conversion happens implicitly and the result stays the same. If they are already float, the cast is a no-op.

I am only dropping casts, not restructuring anything, so the generated arithmetic and the calls stay the same. One thing still needs a look: whether t's declared type resolves to the same Dispose method without the cast. If Dispose were hidden with `new` on a derived type, dropping the cast would change which method runs. Texture11 gets the same cleanup for its SharpDX upcasts. No test should change. Rebuilding and running the existing rendering tests is enough to confirm nothing moved.